When a first-tier subcontractor imports the same construction ZIP a second time, the existing row for its own company in the construction tree gets the wrong own company name. It should keep the importing company's name (for example 下請工業), exactly as the first import stored it. Right now it does not.

In both SELECT DISTINCT statements that build the row for the importing company's own entry, own_kyosai_keiyaku_name is read from tm_company through the alias tmc. The existing comment says that lookup is keyed by the upper company's code and branch, and that a LEFT JOIN leaves it NULL when that company is missing from tm_company. So a re-import that refreshes the existing own row writes the upper company's name, or NULL, into the importing company's own-name column. The insert path instead stores the importing company's name through @own_kyosai_keiyaku_name. The two paths disagree, and only the first import comes out right.

I will select @own_kyosai_keiyaku_name in both statements, so the update path uses the same source as the insert. I prefer this to fixing the join keys because the importing company's name is already known. I still need to confirm that each command binds @own_kyosai_keiyaku_name, and check whether tmc is used anywhere else in those queries. If it is not, the join may be left unused. The test should export a ZIP from the prime contractor, import it twice as 0022222, and assert that exactly one tr_construction_tree row for that code has own_kyosai_keiyaku_name equal to 下請工業.